The slope catalog and profile view label parts folders are resolved next to the add-in's bin folder, but the computed paths come out drive-relative (e.g. "C:root\SlopeCatalogs" instead of "C:\root\SlopeCatalogs"). Lookups can then fail depending on the current directory. Both paths should be absolute.

Right now, SlopeCatalogPath and LabelProfileViewPartsPath are built the same way. The calling assembly's directory is split on '\\', the last segment is swapped for "SlopeCatalogs" or "LabelProfileViewParts", and the pieces are glued back together with Path.Combine. The existing comment already names the problem. Path.Combine does not put a separator after a segment ending in a volume separator like "C:". The first join therefore yields "C:root…", which is relative to the current directory on drive C, not the root.

The simplest fix is to join the segments with the same "\\" they were split on, using string.Join, so the original layout is rebuilt exactly. Both sites need the fix. The catch blocks that swallow exceptions stay as they are.

One edge case needs a look. A UNC location starts with empty segments, and string.Join keeps the leading "\\\\". Path.Combine probably would not keep that prefix.

A test should check that a drive-letter location produces an absolute "C:\…\SlopeCatalogs" path.